The startup setup only documents activeDirectory and ciscoDirectory as values for DATA_SOURCE. Users who pull their directory from a SQL Server table don't know that sqlServer is also accepted. The comment should list it, so the SQL path can be found and configured like the other two.

Right now the comment above the DATA_SOURCE block says the variable picks where users come from and names only activeDirectory and ciscoDirectory. When DATA_SOURCE is set, the code copies its value straight into Configuration.dataSourceType. A SQL source is possible: Configuration has a DATASOURCE_TYPE_SQL constant, and the wizard has sqlSelectDataSourceForm and sqlSelectColumnsForm. The comment just doesn't mention it. I still need to check that the constant's string is really "sqlServer" before writing that name into the comment.

The fix is a comment change, naming sqlServer next to the other two values. The logic stays as it is. The value is passed through without checks, and the import note still applies only to activeDirectory. The SQL path probably still needs the password and source database set elsewhere. A test should pin down that the SQL route builds the users view over the source table and that the phone page then returns those users, sorted by surname.